Metaclasses for our dialog forms derive from the base dialog's metaclass through an opaque nested name (TEcoDialog.l) and take their parent from an equally opaque member (l.lj). Readers can't tell what these refer to. The references should use readable, self-describing names so the metaclass hierarchy is easy to follow.

MetaTFindZkey subclasses TEcoDialog.l and, in its instance constructor, sets FClassParent to TEcoDialog.l.lj. FInstanceTypeHandle, set beside it, ties creation and type checks to TFindZkey; FClassParent alone makes the parent link. The comment already says this is the parent metaclass for TEcoDialog, but the names give no hint of it. The same pattern runs through many forms: TDataForm.ah with .me, TEcoFrame.g with .aj, TReportBase.bk with .nh. Renaming only one site would leave the code inconsistent and would fail to compile once the base type is renamed. So every subclass moves together to MetaTEcoDialog, MetaTDataForm and the others, each exposing its shared object as Instance.

The behaviour must stay the same. FClassParent still points at the single shared metaclass object of the base, and FInstanceTypeHandle is untouched. The renamed nested types and the Instance member still need a look in their base files, and so do any other references to the old names. The static-constructor ordering, where the base's shared field must be set before derived metaclasses read it, also needs to hold after the rename. A test should check that MetaTFindZkey's parent is the same object as TEcoDialog.MetaTEcoDialog.Instance.